The shop purchase confirmation panel no longer matches the shared definitions the rest of the UI is moving to. It still names message-box styles with old, inconsistent spellings (YesOrNo, Button) that other panels are dropping in favour of one OK / YESNO pair. Its slot-expansion checks refer to a product-type enum through the `Protocol` namespace, which is not where the project now keeps it. The panel should build against the current definitions and keep the same behaviour: a yes/no prompt to open the shop when cash is short, and a single-button "791" notice when a slot expansion is already at its limit.

Today the panel does two kinds of checks. When the product's CashCurrency is more than the player's Cash, it shows message "732" as a yes/no prompt, and answering yes calls OnBtnShopOpen. Then there is a family of IsCheck…SlotCount methods. Each one compares _shopData.ProductType against (int)SHOP_PRODUCT_TYPE.CHARACTER_SLOT_EXPANSION, matches a specific SellItemKeyString ("Consumable_SquadExt", "Consumable_PCMakingExt", "Consumable_EquipMakingExt", "Consumable_PCInvenExt", "Consumable_EquipInvenExt", "TestItem_11"), and checks a cap. If the cap is hit, it shows "791" with MessageType.Button and returns true.

The trouble is naming drift. Across the UI the same two dialog kinds are written many ways: YesOrNo, YesNo, OK_NO, TwoButton and OPTION_BUTTON for the two-button box, and Button, OK_Only, OneButton and BASIC_BUTTON for the one-button box. The other panels are being brought onto GlobalDefines.MessageType.OK and YESNO, so this file has to follow. The old spellings here would otherwise stop compiling once they are gone. I map YesOrNo to YESNO and Button to OK. That keeps the callback shape the same: the yes-action stays the first delegate and the no-action stays null.

The product type is the less obvious part. SHOP_PRODUCT_TYPE comes in through `using Protocol`. Once I stop relying on that namespace, the matching value is SHOP_CATEGORY.SLOT, which is what these slot-extension items should compare against. I'll drop the `using Protocol;` line rather than fully qualifying the old enum, so the panel doesn't keep a dependency that is being phased out. Before removing it, I still need to check that nothing else in this file uses a Protocol type. GLOBAL_VALUE_TYPE and ERROR_CODE-style names have to resolve from somewhere else, and LO_ClientNetwork and OneStore stay imported.

The main risk is the cast. ProductType is compared as an int, so the checks only still work if (int)SHOP_CATEGORY.SLOT has the same numeric value the server sends for slot-expansion products. If CHARACTER_SLOT_EXPANSION and SLOT differ, every IsCheck method would silently return false. Purchases would then go through without the "791" guard, and the code would still compile cleanly. I need to confirm the values line up, or that ProductType is now filled in using the SHOP_CATEGORY numbering.

A few edge cases carry over unchanged, and this change should not try to fix them. The squad check uses equality with MAX_SQUAD_LIST, not greater-or-equal. The equipment-inventory check compares against INVAN_EQUIP_START_COUNT rather than a max value. The restore-slot check keys on "TestItem_11". I'm only renaming here, so all of these keep their current behaviour. Other callers such as Panel_Title, Panel_Workbench, Panel_GameModeMenu, UISquadSelect and Panel_SupportSquadSetting are being moved to OK and YESNO as well. Any remaining uses of the old names elsewhere still need a project-wide search.

For testing, I would pin down three things. First, with cash below CashCurrency, a YESNO box appears and confirming opens the shop. Second, for each slot item key at its cap, with a product type equal to SHOP_CATEGORY.SLOT, the matching check returns true and shows an OK box with "791". Third, a product of a different category with the same item key returns false. A small assertion that the SLOT integer value matches what the server sends for slot products would catch the silent-mismatch case.